The generic menu screen builder currently wires up the payment, fortune wheel, identity verification and leaderboard screens inline, mixed in with unrelated screens. Each of these should have its own dedicated view builder, the way the tutorial and how-to-play screens already do. That keeps the shared builder small and makes each screen easier to maintain and extend on its own.

Today MenuScreensView.Build switches on ScreenType. For PAYMENT it attaches a PaymentManager whose amountField is an InputField named "Amount". For FORTUNE_WHEEL it attaches FortuneWheelScript with a "Wheel" transform and a "RemainingTime" label. For IDENTITY_SCREEN it attaches DummyIDVerification. For LEADERBOARD it attaches LeaderboardScreen with a "Container" and the "LeaderboardRow" prefab. MainMenuView already sends TUTORIAL and HOW_TO_PLAY to their own view classes and falls back to MenuScreensView.Build by default. So I'll follow that pattern rather than invent a new registry: add explicit cases in MainMenuView that return PaymentView.Build(), FortuneWheelView.Build(), IdentityView.Build() and LeaderboardView.Build(), and drop the four cases here.

The risk is losing wiring along the way. Each new view must create the same child names and set the same fields, and it must add whatever generic screen setup MenuScreensView.Build probably performs before its switch. That shared setup needs a look. Once MainMenuView handles these types first, the old cases could never be reached anyway. A test should build each of the four screens and check that the component is present and its references are not null.